The processor-count routine in Quamezo.Utilities creates WMI searchers and result collections and never disposes them. Repeated calls leave COM resources waiting for finalization. The property helper also throws a NullReferenceException when a WMI property exists but its value is null, and this can happen with NumberOfLogicalProcessors on some systems. When that happens the whole count fails, even though the surrounding code is meant to skip bad values and keep summing. I want the searchers and collections released deterministically. A null property value should count as missing and contribute nothing to the totals.

The counting code runs two WMI queries, "Select * from Win32_ComputerSystem" and "Select * from Win32_Processor". For each one it builds a ManagementObjectSearcher and iterates over whatever Get() returns, summing NumberOfProcessors, NumberOfCores and NumberOfLogicalProcessors into four counters. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both wrap COM objects, so their cleanup waits on the finalizer. In a utility that may be called repeatedly, that is a slow leak I would rather not rely on the GC to fix.

The second problem is in GetManagementObjectProperty. It walks the object's properties, and when a name matches it calls ToString() on the result of mo.GetPropertyValue. A WMI property can be present in the class schema but hold a null value. In that case ToString() throws. The comment at the call site says a missing or non-integer property should add nothing rather than fail the whole count, so this throw contradicts the intended contract.

For disposal I am wrapping each searcher in a using block, and the collection from Get() in a second using nested directly under it. The collection is the piece most often overlooked. Calling Get() inline in the foreach gives no handle to dispose, so it needs its own variable, which I am naming compsysobjects and processorobjects. Disposing only the searcher would not release the enumerated results. The loop bodies themselves stay the same; they only move one level deeper. I am not disposing each individual ManagementObject in this change. The collection's disposal is the main point, and adding per-item using blocks would make the change noisier than it needs to be.

For the null case, Convert.ToString(object) returns an empty string for null, while ToString() throws. That keeps the helper's promise of returning an empty string, which callers already test with String.IsNullOrEmpty. The alternative is an explicit null check with a conditional, but that adds a branch for no gain. The summary comment on the helper should now say that a null value also yields an empty string, so the doc matches the behaviour.

Edge cases: a property whose value is null now leads to no addition, the same as a missing property. A non-numeric string is still filtered by Numeric.IsInteger, exactly as before. Multiple instances, such as two sockets, are still summed across the loop. If Get() itself throws, the using on the searcher still disposes it. I should still check whether any other caller of GetManagementObjectProperty relied on the exception, though it is probably only used here. Elsewhere in the same batch of work, the group box border drawing now respects BorderColor, but that is independent of this file.

Testing WMI directly is awkward. The helper's null handling is the clearest thing to pin down. A ManagementObject whose property exists with a null value should yield an empty string rather than throw, and the counts should then skip it. A smoke test on a real machine should confirm the totals are unchanged, for example a core count at least equal to one and a logical count at least equal to the core count. It should also confirm that calling the routine in a loop does not throw.